When the configured database location directory does not exist yet, the SQLite core store throws while locating or cleaning up database files. A missing directory should mean "no database files yet", so startup and cleanup continue normally rather than crashing.

In this file, the code builds a search pattern from the database version and the database file's extension. It then creates a DirectoryInfo for databaseFileInfo.DirectoryName and enumerates it with GetFiles for the main and auxiliary patterns. If that directory is missing, GetFiles throws, probably a DirectoryNotFoundException. The settings class has the same weakness: FindDatabaseSuffixes calls Directory.GetDirectories(DatabaseLocation), and a comment there already says it throws when the location does not exist. I could catch the exception, but checking Exists first is clearer. It also doesn't hide other IO errors.

The fix is to return early in this method when the directory is absent, since there is nothing to delete or inspect. The settings class gets a matching yield break in FindDatabaseSuffixes, and the now-stale comment goes. A test should point DatabaseLocation at a nonexistent path. It should check that the cleanup runs without throwing and that suffix enumeration yields nothing. A second test should confirm that an existing directory still has its matching files processed, with files that contain SQLiteErrorLogExtension still skipped.